The SimpleSpline class has small bits of noise that make it harder to read: a redundant cast when destroying spline points, and a throwaway local (with trailing whitespace) that is returned right away in the equalization lookup. Tidy these up without changing any behaviour.

When points are deleted, the loop hands each entry of spline_points_ to DestroyImmediate with an explicit cast to UnityEngine.Object. The element type probably already derives from UnityEngine.Object, so the cast adds nothing. I still need to check the declared type of spline_points_ so that dropping the cast neither fails to compile nor picks a different overload. In the equalization lookup, the value is computed as prev plus step times FloatUtil.getFactorBetween(non_equalized, prev, next). It goes into a local named result, and that local is returned on the very next line.

I'm returning the expression directly instead. The arithmetic stays the same, and cache_index is still set first. The fallback that returns non_equalized is left alone. Because nothing observable changes, no new test is needed. Existing spline evaluation and deletion tests, if there are any, should pass unchanged, and a clean compile is the main thing to confirm.